The tray timer's scroll bar stays on the playing HUD even when the tray timer is hidden, so it can show with no timer or keep a stale state. It should appear and disappear with the tray timer, opening sized to the tray's full time.

Today `PlayScenes` builds `TimerScroll` under `hud.m_playingHUD`. That makes its visibility follow the whole playing HUD rather than `hud.m_trayTimer`. Building it under the tray timer's transform is the simplest fix: it then turns on and off with the timer, and I need no extra toggling code in the HUD.

That reparenting makes `AnimatingClippedArea` see real enable and disable cycles, which needs care. According to the new comment, `OnEnable` runs before `Start` and has already opened and scaled an active timer scroll. So `Start` must skip its own timer setup when `m_isActive` is already set, or it would scale the scroll twice. `m_timerScrollAnimating` has so far been cleared only by the right cap's `FinishedTimerScroll` callback. If the object is disabled mid-tween, that callback is lost, the flag stays set, and `OnEnable` would never reopen the scroll. So I clear the flag on disable and update the comment to match.

The HUD test should assert that `m_timerScrollBarAnimator.m_isActive` is true. It should also check that `m_currentTrayTimer` equals the tray's full time, `TimeLeft / TimeLeftRatio`, within a tolerance, rather than the time left now.